Removing a device/block pair with an explicit history records the removal twice: once against the given history and again against the list's own history if one is set. Undo/restore of the list also re-records changes. Removal should record only against the history passed in, and restoring should not generate new records.

Today Remove(value, history) calls BeforeRemove with the given history and then calls the list's own Remove(value). That overload is declared `new` and probably records against _history as well, so a second record lands whenever _history is set. The doc comment even describes this double recording. Calling base.Remove instead skips the recording overload and performs the plain list removal. I'll rewrite the comment to say only the given history receives a record.

The memento restore code has the same problem. It calls self.Remove and self.Add, which resolve to the recording overloads. Restoring state during undo should not push fresh history entries. Casting self to RaiseEventList<DeviceBlockPair> reaches the base Remove and Add, which still raise list events. The History.Release and AddRef bookkeeping stays as it is. A test should remove with an explicit history while _history is set, and assert that only the given history gains a record. It should also check that undoing produces no new records.